When a round starts with a booster that has exactly one free credit left, that last credit should be spent, leaving zero. A later round with the same boosters, started from the lobby after quitting mid-round, must then charge money for every selected booster instead of letting one stay free.

In the lobby test, the player selects Boost1 and Boost4 with the bomb count set to 0, and then starts a round. The test currently expects m_curMultiCount to read 1 afterwards, but it never fixes the starting count. So it does not show whether a final free credit is used up. I suspect the start logic treats a count of one differently from larger counts, or skips the decrement for the last credit. I still need to check where m_curMultiCount is read and reduced when the round starts.

I will make the test start Multi at exactly 1 and expect 0 after the round begins. Then it pauses, goes back to the main lobby, sets myMoney to 1000 and starts again. That round should leave 200, meaning both boosters were charged. The count should stay at 0 and never go negative. The test relies on the booster choices staying selected after returning to the lobby, which I should confirm.